In the limits dialog, entering text that is not a whole number (letters, a blank, a decimal) or a number too large for an integer into the total limit or user limit boxes, or into the box checked against a min/max range, is not handled by the validation code. Instead of a message next to the box, the parse failure escapes the validation handlers. The user should see an inline error on the box at fault and stay in it until they correct it, just as they do for out-of-range values.

Each `Validating` handler in this dialog has a try block and catches only the range-rule exception. In that catch it puts a phrase on `errorProvider` and sets `e.Cancel`. The combined validity check does the same and sets `isValid` to false. Parsing the text probably goes through something like `Int32.Parse`. That call throws `FormatException` for non-numeric input and `OverflowException` for values outside the Int32 range. Neither of these is caught, so bad input escapes the handler instead of being reported.

The fix is to add catches for those two exceptions in each place, alongside the existing one. Each catch sets the error text to the exception message on the box being validated and cancels, so focus stays in the box as it does for a range error. I keep two separate catch blocks rather than catching the base `Exception`, so other failures still surface. The framework message is good enough here, because there is no ready phrase for "not a number".

The combined validity method needs one more thing. It checks both boxes together, and the exception alone does not tell me which box failed. I plan a small helper that tries `Int32.TryParse` on `txtTotalLimit` with the current culture. If the total parses, the error goes on `txtUserLimit`. If it does not, the error goes on `txtTotalLimit`. This relies on the total being parsed first, which I should confirm in that method.

Tests should cover letters, an empty box, and a value just past `Int32.MaxValue` in each box. Each case should show an error on the right control, cancel validation, and make the combined check return false. A valid number should clear the error.